Two things in the client portal need fixing and pinning down with tests. Reading a message by its id currently returns the message to whoever asks, even another logged-in client or a visitor with no session. Only the owning client should get its content; everyone else should get a failed result with no content. Also, for a client whose most recent multi-contract has only one contract, the top bar can show the wrong details after the user picks a different multi-contract. It should always show the one selected, with its CPE and CUI.

The messages test already logs in a client, collects message ids and reads the oldest one, checking the line-break handling in the answer. Nothing checks who is asking. I want the same id read through two other browsers: one logged in as C002 with pass2, and one with no login at all. Both must get a JSON reply carrying "Result":false,"Content":null. Matching that exact fragment catches a reply that says false but still sends the text. The fix itself is probably in the page method behind Read, which has to compare the message's owner with the session's client and give the same empty failure when there is no session, without throwing.

The top bar bug seems to come from how the selected contract is resolved. When the client's last multi-contract has a single part, the code probably treats it like a single contract and shows it in place of the selection. To reproduce that I add a multi-contract MC2999 for C002 with one EL contract CT2999 and its own CPE. Then I select mc|MC2001 through the existing SelectContract helper and load the Overview page. The top bar must read "MC2001 CPE:PT0002000034567890IJ CUI:PT1601000000023456KL". The rows are inserted with raw SQL and deleted in a finally block, so the extra multi-contract cannot leak into other tests that count C002's contracts.

Whatever code builds the top bar text needs checking so that it takes the session's selection and never a fallback chosen by order. The other tests being tightened at the same time, on invoice paging and language, are separate and need no changes from this file.